Several methods in the character and timbre services create a result object up front, then throw it away and replace it before returning. This is wasted allocation and noisy code. The methods should return their results directly, with no change in behaviour.

In GetPageAsync of this characters service, the method first creates an empty PagedResultDto<CharactersPageResponseDto> and assigns it to result. Near the end it overwrites result with a new instance built from count and dtolist, then returns it. The first instance is never read. That is a dead store: a throwaway allocation that makes a reader look for a use that does not exist. Sibling services follow the same pattern. Their GetAsync, InsertAsync and paged methods pre-build a response, reassign it, and return it. In one of them, result.TotalCount is used only as a temporary holder for the count.

I want to drop the early construction and return the final PagedResultDto directly. I prefer this over keeping the variable and removing only the initializer, because a single direct return is clearer. Behaviour must not change. The query, the paging through pagedAndSortedResultRequestDto, and the mapping all stay as they are. Tests should still confirm that TotalCount equals the query count and that Items holds the mapped page, including when the result is empty.